Several things go wrong in the main animation window. Opening the window can fail, or lay out the canvas wrongly, because resizing happens before the view is ready. The canvas also does not re-lay itself when only the canvas panel changes size. Hiding a layer and then adding or deleting another layer makes the wrong layer hidden. Deleting every frame leaves a replacement frame that does not match the animation's size and layer count. The window should open cleanly, and layer visibility should stay with the right layer. An animation emptied of frames should keep one blank frame with the same size and layers.

Form1_Resize calls ResizeDrawWindow every time the form's size changes. Font autoscaling inside InitializeComponent resizes the form before the scroll bars are bound, so that first call works on a view that isn't ready. I'll return early while the form isn't yet Created. Once it exists, normal resizes lay out the view. Then there is the other half: the fixed side panel gets its layout after Load, which changes the canvas panel's size without any form resize. I'll hook splitContainer1.Panel1.Resize to the same handler so the view follows the panel too.

The layer bug comes from mixed indexing. LayerNames is in list order, with the top layer at index 0. The animation uses reversed layer numbers, with the top layer at Items.Count - index - 1. LayerVisibility is read by layer number, yet toolStripLayerNew_Click inserts at 0 and DeleteCurrentLayer removes at the list index. The result is that every flag after the change shifts onto a different layer. The fix keeps visibility in layer-number order. A new layer is the highest number, so its flag goes on the end with Add. On delete, the flag comes out at the same reversed index passed to animation.DeleteLayer. I'll also correct the comments, which claim both lists use list order. I'm keeping the names list as it is, because the list box is bound to it.

For deleting frames, the old code calls animation.AddFrame() once TotalFrames reaches 0. AddFrame probably depends on an existing frame, or on the active frame, for size and layers. With no frames left, that gives a frame of the wrong shape. I'll build the blank frame before anything is deleted, while Width and Height are still valid. It gets a PalettisedBitmap of that size plus AddLayer calls until it has ProgramManager.Instance.NumLayers layers, and it is appended through GetFrames() only if it turns out to be needed. Building it unconditionally costs one small bitmap per layer on each delete, and that is acceptable. The existing clamp of the current frame number still runs afterward.

Tests should cover the following. The form shows and closes without an exception, with a 320x200 animation and one layer. Adding layers after hiding the middle one of three gives visibility true, false, true, true. Deleting the top row then gives true, false, true. The hidden pixel stays out of the composite both times. Deleting all frames of a two-layer animation leaves one blank frame that still has both layers.